When an event loads, the rank list reads its descriptions from the wrong template. The ranks lookup asks for rank reference codes but passes the Personnel template type. Rank pickers and any rank descriptions tied to the event may then show wrong or missing entries. Ranks should come from the rank template, the same way access levels and access roles come from their own templates.

In the per-event reload block, each reference dictionary except IncidentReferenceDictionary, which uses ReferenceDictionaryCode, is built with ReferenceDictionaryDescription, which takes a reference category and a template type. AccessLevels pairs AccessLevelCode with AccessLevel, and AccessRoles pairs AccessRoleCode with AccessRole. AllRanks breaks that pattern: it pairs RankCode with Enum_TemplateTypeCode.Personnel. That looks like a copy-paste slip. Descriptions for rank codes are then probably looked up under the personnel template, so they come back empty or mismatched. The fix is to pass Enum_TemplateTypeCode.Rank so the pairing matches the category. I am not moving this load or restructuring how the dictionaries are built. The comment already explains why these load per event and not once in ControlsInit.

I still need to check that Enum_TemplateTypeCode has a Rank member and that rank reference rows are stored under it. If they are actually filed under Personnel somewhere, this swap would empty the list. I also want to find any other caller that passes Personnel for RankCode. A test should load an event with rank references and confirm AllRanks holds the expected code-to-description pairs.